There is no way to choose the country the programs work for. The date format and the currency formatting come from the stored culture, which an administrator cannot change from the configuration tool. The startup code and the date-formatting helpers also read that culture from two different configuration entries, so they can disagree. The configuration window should let the administrator pick a country from a list, show the current one, and save it, so that both the main program and the configuration tool use that country's dates and currency.

Today the configuration window's connection tab holds the work-mode radio group, the server and install-path boxes, the test and save buttons, and the status label, which has TabIndex 8. Nothing on it relates to the country. Both programs' Main methods set the thread's CurrentCulture and CurrentUICulture from CvConfigurationKey.PrimaryCulture. The date extension methods (ToLocalizeShortDate, ToRealLocalizeShortDate and the others) build their CultureInfo from CvConfigurationKey.CurrentCulture. So there are two keys for what is really one setting, and no screen writes either of them.

I want a single key, CvConfigurationKey.CULTURE, that both Main methods and every date helper read. A country picker in FrmConfiguracion will write to it. I am not adding a third key or syncing the two old ones, because that keeps the split that causes the trouble. Switching every reader to one key is a small, mechanical change. The date helpers build a new CvConfigurationManager on each call, so a saved change reaches them at once. The thread cultures are set only at startup, so the save comment notes that both programs pick up the country when they start.

In the designer I add a LabelControl lbl_Pais with the text "País (fechas y moneda):" and a LookUpEdit lkp_Pais. Both go on tabPage_Conexion in the free column at x 420: the label at y 16, the lookup at y 35, both 180 wide. They get TabIndex 9 and 10, after the status label. The LookUpEdit's Properties need BeginInit/EndInit calls next to the other editors, and both fields must be declared. In the form code, the lookup uses Functions.GetLocalizationList() as its data source, with "Culture" as ValueMember and "Name" as DisplayMember. Its starting EditValue is the stored CULTURE value. On save I write EditValue back only when it is not null. The write sits after the work-mode branch, so it happens whatever the mode.

For edge cases: the stored culture can be empty. The test expects that to behave as es-MX and the lookup to show "México". Whether CvConfigurationManager.Get really supplies that default for an empty value still needs a look. If it does not, `new CultureInfo("")` gives the invariant culture and the lookup shows nothing. I also need to check that the list holds the cultures the programs can construct, and that its Culture strings match what Get returns, or the lookup will not find the current value.

The test should clear CULTURE and check that 4 March 2026 formats as "04/03/2026". It then opens FrmConfiguracion and checks that lkp_Pais reads "México". Next it selects "Colombia", clicks btn_Guardar, and checks that the same date now formats as "4/03/2026". That pins down the default, the round trip through the save, and that the date helpers read the key the form writes. A finally block must restore es-MX so other tests are not affected.